The Android controllers are full of redundant casts. `View` is cast to `FrameLayout` or `ViewGroup` before every `AddView` call. A child controller's `View` is cast to `Android.Views.View`, and similar casts sit on the activity and on bar button items. They make the code noisy and hide what the real types are. The code should read cleanly and behave exactly as it does now.

Today, in `OnViewLoadedNative`, this controller casts `View` to `Android.Widget.FrameLayout` to add the navigation buttons with a gravity and margins config. When it switches child controllers, it casts `newController.View` to `Android.Views.View`, detaches that view from any old parent, and then casts `View` to `ViewGroup` to insert it at index 0, below the button bar. I expect `View` is already typed as a container whose `AddView` overloads take the width/height/config callback. That would make these casts pointless noise, and the same likely holds for `Activity` and `XBarButtonItem` in the other controllers. So the cleanest fix is to drop the casts at every call site, not to add helper wrappers. I still need to confirm the declared types so that overload resolution picks the same `AddView` overloads as before.

One cast has to stay: `nativeView.Parent` is typed as an interface, so it still needs the cast to `ViewGroup` before `RemoveView`. Behaviour must not change. The buttons should keep their bottom gravity and margins, and a child view should still go in at index 0 under the bar. Any build or UI check should confirm that the layout and the stacking order are unchanged.